The two-click line dimensioning command can only be exercised as a whole through Execute. There is no way for a test, or another caller, to drive the first click (arming) on its own with a given set of walls. The same goes for asking which detail lines were drawn since arming. Because of this, the arming behaviour has no direct coverage: the no-interior-wall warning, which walls end up selected, the posting of the Detail Line tool, and ignoring strokes drawn before arming. I want those two pieces reachable on their own so they can be tested, while the command keeps behaving exactly as it does now.

Today Execute does everything inline. If `_armado` is set, it collects the walls in `_conjunto`. It then filters the view's detail lines against `_linhasAntes` and calls `Concluir`. If `_armado` is not set, it picks the walls, either from `FacadeWallsCommand.UltimoConjunto` or from `EscolherParedes`, and classifies them with `WallExteriorDetector.FindExterior`. When there are no interior walls it shows `msg.line.noInterior` and returns Cancelled. Otherwise it selects the interior walls, records the existing lines, posts the DetailLine command, shows the one-time notice, sets `_armado` and turns the button state on. None of this can be reached without a full external command invocation, so the arming logic cannot be tested directly.

I plan to pull the arming part into an internal static `Armar(UIApplication, List<Wall>)` that returns a bool. I'll also add an internal static `TracosDesdeQueArmou(doc, view)` for the "new strokes since arming" filter. Returning a bool keeps the caller responsible for turning it into Cancelled or Succeeded. It also leaves the button state with the caller: `EstadoDoBotaoLinha(true)` moves back into Execute and runs only when `Armar` succeeds. A null wall list from the picker short-circuits before `Armar` is called. I could have passed the whole ExternalCommandData through, but a plain UIApplication plus a wall list is much simpler for a test host to build.

Inside `Armar` I no longer have the `view` local from Execute. I take `doc.ActiveView` from the UIApplication's active document instead. This should be the same view Execute was working with, but it's worth confirming that Execute's `view` really is the active view. The warning path has to return false before touching the selection, `_conjunto`, `_linhasAntes` or `PostCommand`, so a failed arm leaves nothing armed. The suppressible notice stays inside `Armar` as before, which means a test will hit it unless it is already suppressed. I should check how the test host handles that dialog.

The second-click branch becomes a single call that passes `TracosDesdeQueArmou(doc, view)` into `Concluir`. Its behaviour is unchanged. The helper depends on `_linhasAntes` having been set by an earlier arm. That holds in the command flow, because the branch only runs while `_armado` is true.

The test should cover both outcomes of arming. First, with only the outer walls W1–W4, arming returns false, the last dialog shown contains the noInterior message, and nothing is posted. Second, once W5 is added, arming returns true, the selection is exactly W5, and exactly one DetailLine command is posted. A stroke drawn before arming must be excluded. A stroke drawn afterward must be the only thing `TracosDesdeQueArmou` returns for the active view.